The code that reads title and data rows from an Excel sheet is hard to follow because several local names say the wrong thing. The variable holding the merge area's row count is called as if it were a column span. The array column index has an unclear name. A loop over rows is named as if it walked columns. A bare numeric constant is passed to SpecialCells. The same kind of noise exists nearby: unused locals and opaque field names. I want these read paths to say what they do, without any change in behaviour, so the next person to touch the merge and copy-down logic does not misread it.

The title reader walks sheet columns from titleCol1 to titleCol2. For each cell it gets the merge area and reads mergeRows.Count into a variable named colSpan. That value is a row count. The code itself says so: the comment calls it the number of sheet rows the merge area spans, and the check `i == 0 && colSpan == 2 && titleRowCount > 1` copies the first title row's text into the second row. The data reader does the same. It stores lineCount in colSpan, and if `row - 1 + colSpan <= dataRow2` it fills arrData down the following rows using a loop variable called wkCol. That variable indexes the first dimension of arrData, which is the row. Anyone reading "col" in both places would reasonably think the code spreads values sideways, and it does not.

The fix here is naming, not logic. I will rename colSpan to rowSpan, wkCol to wkRow, and babyCol to arrCol. The comment already calls babyCol the zero-based column index into arrTitles, as opposed to col, the one-based sheet column, and it is unclear what "baby" was meant to suggest. The Japanese comments that mention colSpan need to change too, including the one about the page-end check and the note about the type mismatch error. Otherwise the comments will name a variable that no longer exists. I am keeping wkColCount as it is, because it really does come from mergeColumns.Count.

The call `Method(pool, cells, "SpecialCells", 11, Type.Missing)` depends on a comment to explain that 11 means xlCellTypeLastCell. I would rather pass the named value and drop that sentence from the comment, keeping the part about the last used cell setting the row bound and array size. I still need to check that an ExcelConst.SpecialCells enum in the ExcelLibrary namespace has an xlCellTypeLastCell member equal to 11. The cast to int matters because the late-bound call should get the same integer it gets today. I also want to simplify `flg != false` to `flg`. For a bool this means exactly the same thing, so the loop still stops at the first row whose first data column is empty.

I considered going further and restructuring the copy-down logic. For example, the title reader only copies into the second row when the span is exactly 2. I decided not to. Both readers rely on subtle ordering, where the first value written wins. They also break out of a row early without advancing `row`, so an unfinished row is never output. Keeping this to a naming pass lets someone review it by reading it through, with no need to reason about Excel layouts.

The same cleanup fits nearby code. In the path helper and WriteFile there are locals that are never used: arrStr and lstLine. The replace routine has an exStr2 that is always empty, so `templateValue + exStr2` is just templateValue. InitCap copies str into val1 for no reason. IsNullOrEmpty wraps a boolean in a `? true : false`. Fastoutnextescape either throws or returns an isTrue that is never set, so it can simply return false. The wkLstValue field is documented as the group key, so groupKey is the better name. I need to update every use: the reset per loop pass, the skip of consecutive equal keys, and the later scan that compares against it.

Tests should pin down that nothing observable changes. For titles, the fixture should have two title rows with a vertically merged cell in the first row, so I can check that its text, or OTHER_CELL when the text is empty, appears in both rows. For data, I want a cell merged down several rows, which should be copied into each covered row of arrData. I also want a merge that would run past the last used row, where the copy is skipped. Finally, an empty first data column in the middle of the sheet should stop reading there. The template tests for grouping and replacement should produce the same output as before.